The SodApi library the mod builds against has reworked its action-target categories, so the NewLife plugin no longer compiles. Its shop actions, "Buy fishing gear" and "Buy pet supplies", and the "See the vet" action still use the old target flags. The mod has to build against the current SodApi again. Each action should still appear on the same things as before: shop counter spots for purchases, and clinic staff or the clinic's counter for the vet. Players should not lose any interaction.

Right now the fishing and pet shop buy actions target `ActionTargets.Furniture | Interactable | Object`. The vet visit targets `Furniture | Citizen | Object`. The updated SodApi groups targets more coarsely, as `Furniture`, `Items`, `Citizens`, `Other` and `Doors`, and the old flags are probably gone, so these calls no longer resolve. The rest of the mod needs the same migration: other action declarations, the save-scope enum, the renamed item stat, and the builder type that `Action(...)` now returns.

My mapping is that loose interactables become `Items` and the catch-all object category becomes `Other`. `Citizen` becomes the plural `Citizens`. I could try to narrow each action to a single new category, but I can't be sure which one the game puts a shop counter or note spot under. So I take the union and let the existing `When` predicates do the real filtering. `IsShopSpot` plus `SelfService` gate the shops. The vet check stays as it is: the player address must match the clinic's `AddressId`, with -2 as the fallback when the spec is missing. Widening the category is harmless because those predicates already reject anything that isn't the right spot or person. The `using NewLife.Hs` import looks like it's no longer needed, or its namespace has moved. I'll drop it and make sure nothing in this file still relies on it.

To test, I'd walk to the fishing and pet shop counters while self-service applies and check that the buy prompt opens the right goods. I'd then talk to a vet employee and use the clinic counter inside the clinic. I'd also confirm that none of these prompts appear on unrelated furniture or items now that the target set is broader.